Department sync has two problems. When a department is saved from the platform, its local record is deleted and re-added, so it gets a new id, loses fields the platform didn't send (such as the principal's name), and vanishes if the add fails. Uploading department info also breaks names containing &, + or =. Saving should keep the stored id and fields, and uploaded names should arrive intact.

Today `Save` deletes the row by `data["id"]` and then calls `Add` with the serialized object. `Add` ignores the id, so the department comes back under a fresh id, while personnel rows still point at the platform id. Any column missing from `data`, such as `principal_name`, is dropped. If `Add` rejects the row, the department is simply gone. I'd rather update in place: call `DB.Edit` keyed on `id`, passing `data` as a hashtable through `Fun.Json`, so only the supplied columns change. Only when that reports no stored row do I fall back to `Add`. Whether `Add` then keeps the given id still needs a look, because the fallback relies on it. The caller that splits `department` on `#` also needs a length check so a value without `#` doesn't throw.

For the upload, the serialized JSON goes into form text raw, so a name with & or = splits the body. I'll URL-encode the `info` value and leave `code` and `project_id` as they are. A test should seed department 3 with a principal, run `ObtainPersonnel`, and assert that the name is updated while id 3 and `principal_name` are kept.